After a map is downloaded, the home map does not show it until something else makes it redraw. After a map is removed, its tiles keep showing. If the server lists no tile stores for a map, the download quietly does nothing. The home map should reflect downloads and removals promptly, and an empty server listing should fail with a clear error.

In the download path, CheckSlotsAsync fills _slots from the server's listing. If that listing is empty, the code carries on as though there were nothing left to fetch, so the user sees no error. I will check _slots.IsEmpty straight after the call and throw an InvalidOperationException that says the map server lists no tile stores for the map. The surrounding try should probably surface that message. In the removal path, the store files are deleted, but tiles already held by ITileCacheService for this MapTypeId remain, and the home map goes on drawing them. I will empty the cache for MapTypeId and then call SpeedRender on StaticDataNew.Map. Map may be null, for example when no home map exists or in tests, so the call uses ?.

Other parts have to change with this. The map control needs to react to downloaded tiles, batching them behind a short timer so it does not redraw once per tile. The installed-maps search needs to trigger a redraw on the main thread. A test should pin the download case: the home map's centre pixel should turn the tile's colour once DownloadAsync completes. Test teardown must reset StaticDataNew.Map.